In MapPopup, the loop that builds FactoryOrderTaskData entries from decor removals holds the task's item id in a local called itemIdV2. The "V2" suffix suggests a versioned id that does not exist. The variable should get a name that says what it holds, so readers don't go looking for a second id scheme.

Inside the loop over removeList, the code takes decor.decor and assigns it to both taskData.itemId and a local, itemIdV2. It then finds '(' and ')' in that string. If both are present and the ')' comes after the '(', it keeps only the text before the '(' as itemRealId and stores that on taskData.itemRealId. The name itemIdV2 hints at a second-version id, but the value is simply the task's item id. That reads oddly next to itemRealId, which is the id with any parenthesised suffix removed. I'll rename the local to taskItemId, which ties it to taskData.itemId and keeps the contrast with itemRealId clear.

This is a rename only. The chained assignment, the IndexOf calls, the left/right check and the Substring(0, left) cut all stay the same. So ids without parentheses, or with them out of order, still pass through unchanged. The local is declared inside the loop body, so it is probably not referenced anywhere else, but I'll check the rest of that scope for any remaining use of the old name. No new test is needed beyond confirming that the parsed itemRealId is unchanged.